When an element is owned by another user and the user answers Yes to the "owned by another user" question, the method still returns false and never checks the elements out. Answering Yes should go on to the update check and the checkout, as a No answer already stops it. At present, confirming the prompt does nothing useful.

Right now the loop over elements calls AskOwnedByOtherUser and then sets d to true no matter what the answer is. A Yes breaks out of the loop. Because d is already true, the update check under `if (!d)` is skipped, and the final `return !d && TryCheckoutElements(a, b)` gives false. A No returns false right away. So both answers end with no checkout, and the comments even call this out as expected. The cause is that d mixes two meanings: "a question was shown" and "the checkout should stop". I want d to mean only the second. The simplest fix is to set it to the negation of the answer. Yes then leaves d false, so the update check and TryCheckoutElements both run. The No path still returns at once.

The comments describing the old meaning of d need rewriting, and the comment saying update checks are skipped after a question should go, since that is no longer true. Callers that read d probably treat it as "the user was already told something". That still needs a look, because a Yes answer now leaves it false. A test should cover three cases. Yes goes on to checkout, and an update found afterwards can still stop it. No returns false with d true. A non-workshared document returns true with d false.